Hands Free shows as enabled when it should not. Loading any button, not just position 25, can tick the Hands Free option. Position 25 also reports Hands Free when its stored option byte is zero or holds only part of the Hands Free value. Hands Free should appear checked, and in the tree, only when position 25 is loaded and its stored value really means Hands Free. This keeps the siren settings shown matching what is stored.

The Hands Free test today is `(Session.AllData[25].Reserve1 | 0x48) == 0x48`. An OR with 0x48 can only equal 0x48 when Reserve1 has no bits outside 0x48. So it passes for 0, 0x08, 0x40 and 0x48, and a cleared byte reads as Hands Free on. The test appears twice. The first copy runs before the position 25 block, with no check of which button is loaded. It sets `HCHandsFreeChecked` and `Session.TreeChildData` for every button. The second copy is inside the position 25 block and also adds the tree entry through `FunctArrayIndex`.

I am changing both tests to the exact comparison `Reserve1 == 0x48`. The first copy also needs `Session.ArrayPosition == 25`, so other buttons no longer touch the Hands Free checkbox. A mask test such as `(Reserve1 & 0x48) == 0x48` would also fix the zero case. It would still accept bytes with extra bits set, though, and exact equality is probably how the value is written. I am not certain of that, so a value like 0x49 now counts as off. The comment before `TreeChildData` is cleared needs rewording, since Hands Free is no longer set for any button.

These checks only ever set the checkbox to true. Whether something else clears it between loads still needs a look. Tests should cover position 25 with Reserve1 at 0, 0x08 and 0x40 (unchecked, no tree entry), and at 0x48 (checked, tree entry added). They should also load another position while AllData[25].Reserve1 is 0x48 and confirm Hands Free is not checked.